In friend duels, a tie goes to different players depending on where you look. The server settles a tied duel in favour of the challenger. The client's replay rule treats a tie as the challenger's loss. The duel screens also assume the local player is always the challenger, so a challenged player sees the sides the wrong way round. I want a tie to go to the challenged player everywhere. Each player should see their own side, wins and level correctly, and the opponent should be named correctly on the result and add-friend screens. Players must not see contradicting outcomes for the same race.

Right now the end-to-end friend duel test has A challenge B, and both race Track1. The log expects the first duel to end "racer_a wins", because the server gives a tie to the challenger. The winner-rule theory states only three cases: lower time wins a time race, higher score wins a points mode, and a missing result loses. It has no tie case. The replay side, meanwhile, treats a tie as player 1's loss. So the server and the client can show a different winner for the same pair of times, and a player could be told they won and then see the replay marked lost.

The fix on the rule side is to settle ties the way the replay rule already does: a tie is the challenger's loss. I'd rather move the server than the client. The client rule is the one players see on every replay, and "the challenger had to beat the time" is the natural reading of a challenge. The server's settlement code needs changing, and I still need to find where it compares the two stored times. The theory gets a tied DEFAULT row, 18416 against 18416, expecting false, so the shared rule is pinned down explicitly.

The second cause is the duel model's SetPlayers. It takes a `challenger` flag but ignores it. It always puts the local player (aUc, the given level, myWins) in m_playerOne and the opponent (aUC, aUC.arV, aUB) in m_playerTwo. For B, the challenged player, that puts B on the challenger's side, so B's Duel tab shows the wrong side winning. I'll make player one always the challenger and player two the challenged. The local player fills whichever slot the flag names, and the opponent fills the other. Player2Profile and CompetitionData stay fed from aUC, so the time to beat is still the opponent's.

That breaks an assumption elsewhere. StateGameRaceDuelDisplay and StateGameRaceDuelResult each read `Duel.m_playerTwo.displayName` as "the opponent" in three places: the "now friends" message, the add-friend call and the add-friend popup refresh. Once the local player can be player two, those would name the player themselves. They should read the opponent's profile name directly, whichever side the local player is on. The comment claiming the opponent is always player two has to go too. Other readers of m_playerOne and m_playerTwo probably deserve a look for the same assumption.

Edge cases to keep in mind: a missing result still loses to one with a result, and points modes still want the higher score. The tie rule only matters when both results are present and equal. The second duel in the test, A's surrender on its start screen, must still go to B. The stale second installation of B must still get "duel already taken" and error 6.

The test should pin these down. B races the same track in exactly the same time, and "0:18.416" shows on both players' screens. The log's first settlement becomes "racer_b wins". B, after tapping through to its Duel tab, sees its own name "racer_b" with a win count of "1" on its side. A's watch list shows "Lost" for that replay. The existing start-screen level and name checks stay as they are.